In the firmware upload window, the second upload in the same window can run in the wrong mode. If a full upload is followed by a partial one, or the reverse, the new run keeps the mode of the first. Each upload should always run in the mode the user chose for it.

Both upload routines create UpdFrm, the UploadFirmwareProcess, only when it is Nothing. Inside that same creation block they set IsPartialTelecarga, bind the progress bar and text, and attach OnProcessFinished and OnMicroChanged. Every later upload reuses the same object, so IsPartialTelecarga keeps whatever the first upload set. A partial upload after a full one probably runs as full, and a full upload after a partial one probably runs as partial. The cause is only where the assignment sits: it is one-time setup, but it is really a per-run setting.

I could recreate the process on every upload. That would mean detaching the old handlers and rebinding both DataContexts, and it would throw away an object that is built to be restarted. So I keep the creation, bindings and handlers where they are, which also keeps the handlers from being attached twice. I move the flag assignment next to SetFileName, so it is set on every call before State and Start. A test should run a full upload, then a partial one, in the same window, check that the second run is partial, and then check the reverse order.